When a saved search is copied, for example before re-running it or handing it to another screen, the copy comes back as a plain JobSearch. It loses the saved search's ID and Name, and it is no longer a SavedJobSearch. Anything downstream that needs to know which saved search it is working with then can't tell. A copy of a saved search should stay a saved search and keep its ID and Name.

Today JobSearch.Clone always constructs a new JobSearch and copies the search fields across. Role and Skills are assigned directly. JobTypes, Industries, Locations and Salaries go through APITypes.CloneAPIObject. The scalar settings are copied as they are. The doc comment even says a SavedJobSearch's ID and Name are not copied. So when Clone is called on a SavedJobSearch, for instance one coming in on the launcher's SavedSearch extra, the result drops its identity. Code that matches saved searches by ID, like the lookup against AppModel.SavedJobSearches, probably can't find it again.

One option is an override of Clone in SavedJobSearch. But Clone isn't virtual here, and duplicating the field list would let the two copies drift apart. I'll keep one method instead. It checks `this as SavedJobSearch` and builds either a SavedJobSearch carrying ID and Name, or a plain JobSearch. Then it assigns the shared fields onto that object, so the field list stays in one place. The return type stays JobSearch, so callers still compile, and a caller can cast when it needs the subclass. I'll update the doc comment to match. A test should pin down three things: a cloned SavedJobSearch is still a SavedJobSearch with the same ID and Name; its list fields are separate copies; and cloning a plain JobSearch still gives a plain JobSearch.